Two things in the installer window go wrong when the same steps run more than once. The connection indicator blinks faster after the setup code runs again. Picking a different entry in the recent-installs list stacks its files and parent entries on top of the previous selection's instead of replacing them. Each should show only the current state.

The setup block that calls VeltaRo_Globals.SettingTheVariables attaches InternetPing_Timer to InternetPing.Tick with +=. It then sets a 500 ms interval and starts the timer. If that block runs more than once, the handler gets attached again each time and fires several times per tick. The blink flag then flips more than twice a second, or flips an even number of times and looks frozen. Unsubscribing with -= just before the += keeps exactly one subscription. That is simpler than adding a guard flag, and removing a handler that was never attached is harmless. I still need to check what calls this setup block and how often.

In the recent-installs handler, the ReadXml collections are cleared before the selected XML file is read. InstalledFiles.Children and NumberOfParents are not cleared, so they probably keep entries from the previous selection. I'll clear both alongside the others. A test should select two entries in turn and check that only the second one's children remain. It should also run the setup twice and check that the blink rate stays at one flip per 500 ms tick.